In the line-wrapping code of TbCharacterTalk, a local loop variable is named m_iCurrentLength. The m_ prefix marks member fields in this codebase, so the name misleads readers. It should follow the local naming convention, with no change in behavior.

The wrapping loop in TbCharacterTalk declares an int named m_iCurrentLength inside the loop body. It starts at iMaximumLength and walks back toward zero until the character before the cut is a space. The walk is skipped on the last line. If the count reaches zero it falls back to iMaximumLength. The value is then used to take a substring into m_linesList and to advance iIndex. Because of the m_ prefix it reads like a field, but it is a fresh local on every pass. That makes it hard to tell apart from real members such as m_linesList. I'll rename it to iCurrentLength to match other locals like iIndex and iMaximumLength.

This is a rename only. The loop condition, the fallback to iMaximumLength at zero, the Substring call and the index advance all stay the same. Related misnamed locals in other classes are being cleaned up alongside. A test should pin down that wrapped output is unchanged. That covers text with spaces, a word longer than iMaximumLength that triggers the fallback, and the last line.